AffineMatrix today is little more than six stored numbers plus the dynamic-field plumbing: a fresh matrix has no defined starting value, and nothing can combine transforms, move, scale, rotate or skew them, apply one to a Vector23, or copy it in and out of a plain array. Callers porting 2D drawing code need a real affine transform. A new matrix should be the identity. Transforms should compose in either order, "after this one" or "before it", with a clear convention for the six components. Points should be transformable, into a new point or in place. A matrix should round-trip through a double array at any offset.

The class stores the six components and has the reflection and field-listing support that every DynamicBase2 type carries, but it does not say what those numbers mean. I first fix the convention: a point (x, y) maps to (M11*x + M21*y + Dx, M12*x + M22*y + Dy). So M21 is y's share of the new x, and Dx and Dy are the translation. I put that in the class documentation, because every other method depends on it and getting the roles of M12 and M21 backwards breaks composition in ways that are hard to spot. I also define the words used later: "Concat" means apply after this transform, "Prepend" means apply before it.

For construction I follow the pattern the sibling types use. They run a static init step that calls DynamicBase2.Init and then sets a known starting state, as Quad3 does with Reset. Here Reset sets the identity. Clone relies on a new AffineMatrix starting through that step. That is probably how the constructor is wired, but I should confirm it.

The core is one Multiply(first, second) that sets this matrix to "first, then second". Concat calls it as Multiply(this, other) and PrependConcat as Multiply(other, this). Either argument can be this matrix, so I must not write the fields one at a time; later terms would read values I have already overwritten. I compute all six results as arguments to SetValues, which evaluates them before anything is assigned, so aliasing is harmless. I checked each term by substituting first's output into second. For example, the new Dx is first.Dx*second.M11 + first.Dy*second.M21 + second.Dx.

Translate and Scale "after" are cheap to do in place. Translation only shifts Dx and Dy. Scaling multiplies the x column (M11, M21, Dx) by sx and the y column (M12, M22, Dy) by sy. The prepend versions work the other way. PrependTranslate pushes (dx, dy) through the linear part into Dx and Dy. PrependScale scales the coefficients of x (M11, M12) by sx and those of y (M21, M22) by sy, and leaves the translation alone. For Rotate, PrependRotate and Skew I build a temporary matrix and go through Concat or PrependConcat rather than expanding the formulas by hand. It allocates once, but it reuses the one product I have already checked, and these calls are not hot paths. The rotation matrix is (cos, sin, -sin, cos), which turns points counter-clockwise in a y-up frame. Skew puts tan(skewY) in M12 and tan(skewX) in M21, as its doc comment says.

Point transforms come as TransformPointInto(point, result) plus a convenience form that writes into a new Vector23. Because result may be point itself, I read X and Y into locals first. The array pair stores M11, M12, M21, M22, Dx, Dy from a given offset, in that order. The writer returns the array and the reader returns the matrix, so calls can chain. A short array will throw the runtime's index error, and I leave that as it is. Vector23 and the other geometry types are gaining similar helpers alongside this, so the names and return styles should stay consistent with them.

Tests should cover these points:
- A new matrix is the identity.
- Concat and PrependConcat of a translation and a scale give different, hand-computed results.
- Multiply gives the right answer when either argument is the receiver.
- PrependTranslate and PrependScale match PrependConcat with the equivalent matrix.
- Rotate by pi/2 sends (1, 0) to approximately (0, 1).
- TransformPointInto works when result and point are the same object.
- WriteToArray followed by ReadFromArray at a non-zero offset reproduces the matrix exactly.